Printing a library folder that contains an entry taller than a printed page does not work: that entry can never fit the page, so printing probably keeps asking for new pages and never finishes. Such an entry should get a page of its own, clipped at the page edge, and printing should end normally.

In PrintPage each child is measured with getPrintHeight. It is drawn only when childHeight + startPosition < PRINT_HEIGHT, otherwise it is held for the next page. An entry taller than an empty page fails that check on every page, so the page loop probably never ends. Shrinking the entry would change how every barcode looks, and skipping it would lose data. My fix is to remember where the page starts as pageTop and to also draw the child when startPosition still equals pageTop. The entry is then printed clipped, and the next page moves past it. If a tall entry follows shorter ones, it first goes to a fresh page, where it passes the check.

For the test I clone the "Club evening" entry and give it an 80-line Comment so it is taller than any page. The existing folder, with five extra clones, fills exactly two pages. The count should now be exactly three, each page should carry real ink, and a second print run should give the same ink per page. That last check shows the page state resets between runs.